The month, day and zodiac pickers on this form work, but the code behind them is hard to follow. The month combo's handler is named as if it reacts to text changes, although it is wired to the selection-change event. The locals that build the lists and count days carry opaque names like arrShu1, arrTwo, i and ii, and two places call ToString on values that are already strings. I want the handler name to match its event and the locals to say what they hold. The pickers must behave exactly as they do now.

Right now comboBoxMonth.SelectedIndexChanged is hooked to a method called comboBoxMonth_TextChanged, which just calls ShowDays. Anyone who reads the handler expects it to fire on every text edit, but it fires on selection change. The setup code fills two arrays, arrShu1 for the zodiac animals and arrShu2 for the month labels "1月" to "12月". It binds them to comboBoxTwo and comboBoxMonth, then points arrShu1 at a fresh copy of the animals for comboBoxThree. ShowDays clears comboBoxDays through a null array named arrTwo and parses the month into i. It works out a day count in ii, then builds the "N日" labels.

The trouble is only naming. The code is right but misleading, so I mean to rename and not redesign. One option the current name hints at is to wire the handler to TextChanged instead. I reject that. It changes when ShowDays runs. Text can change during data binding, and text that fails the digits-plus-one-character format would make int.Parse throw. Renaming the method to comboBoxMonth_SelectedIndexChanged keeps the event and the behaviour. The subscription in the designer section of this same file has to change in step with the method name, or the build breaks. I also want to check that nothing else in the project refers to the old handler name.

For the locals I pick names that say what they hold: animals and months in the setup, and days, month and dayCount in ShowDays. The loop counter j can stay. I have to be careful with animals. It is reassigned to a new string[12] before comboBoxThree is bound, and that reallocation matters. The comment there explains that two combos sharing one array share one binding position, so picking an animal in one would move the other. The rename must keep the new allocation and must not turn it into a reuse of the first array.

In ShowDays the condition stays exactly as it is, only with month in place of i. Even months below 7 and odd months above 8 get 30 days, February gets 29, and all others keep 31. The null assignment before the new data source also stays, so the old items are cleared before the new list is bound.

In the click handler, LinkLabel.Text and PictureBox.Name are already strings, so ToString adds nothing and can go. One detail is that calling ToString on a null inside the try would throw into the catch. Without the call, a null would only fail later at canshu.Length. Control's Text and Name probably never return null, so I expect no real difference. The Tag values are objects and keep their ToString calls.

A test should show that nothing changed. Picking each month should fill the day combo with 31 entries for January, 29 for February, 30 for April, 31 for July and August, 30 for September and 31 for December. Every label should run from "1日" up. Changing the selection in comboBoxMonth should still rebuild the days list. Picking an animal in comboBoxTwo should leave comboBoxThree's selection alone, and the reverse should hold too. That last check guards the separate array I must not merge by mistake.